Several battle behaviours are wrong. With two fingers on screen, each touch should hit the monster under that finger, but every touch seems to act where the mouse is. Gold that reaches the cap does not stop there: an overshooting drop goes past it, and an exact hit sets an odd fixed value. The area skill damage hits the wrong monsters. Malformed scripted "touch", "key" or "wait" commands crash the test driver instead of falling through. I want these fixed and covered by battle tests so that taps, the gold ceiling and skill reach stay correct.

In GameManager both touch branches build their ray from Input.mousePosition even though they loop over Input.touches[i]. With one finger that goes unnoticed. With two, both touches resolve to the same point, so at most one monster gets hit. The fix is to cast from Input.touches[i].position in both places. To test it I need two monsters I can actually tap. I'll add a helper, Targets, that returns unhurt monsters to the right of x 0 whose own screen point raycasts back to themselves. Then I touch two of those points at once and check that both lose HP. The test has to wait until more than one such target exists, because the spawns are timed.

The gold handling only caps when gold + dropGold equals maxGold. In that case it assigns 878787878787, a constant that is unclear and is not the cap. Any larger drop is simply added, so gold passes the ceiling. Changing the check to >= and assigning maxGold fixes both problems. dropGold is still trimmed to maxGold - gold, so whatever reports the drop shows what was really gained. The test starts from a save one below what I expect the cap to be, enters battle, waits for gold to change and asserts it lands at 9999999999999. The cap is probably that value, and I still need to confirm it against maxGold. That one kill covers the overshoot case, since any ordinary drop exceeds one.

The skill damage loop hurts monsters whose distance from xPos is greater than 70. That is inverted: it spares the monsters that are close and hits everything else. It should use <= 70. In the existing skill test, calling SetSkillDamage(1500) with monsters sitting past x 100 should now leave them at full HP, and I assert that. The existing Skill2Button assertion then checks that the real skill still reaches them. My reading is that the argument is the x position, which I still need to check.

Scene's command parser uses float.Parse and Enum.Parse. A typo in a script throws and takes down the harness. I'll switch to a TryParse-style Number and Enum.TryParse, and use goto default so bad input is handled like an unknown command. "touch" with fewer than two parts needs the same treatment. Input.TouchScreen now takes Vector2 points so the test can press several at once. Its other callers still need a look.

I'm also adding a boost check. While boosted, repeated taps at 900 500 should produce more than five "wind at" entries within five seconds. This stops the wind effect from quietly becoming a single instance. Whatever produces those entries still needs a look. Each new wait should stay bounded, so a regression shows up as a failed assertion rather than a hung run.